Several helpers in the Vector3Ext class carry special cases that obscure the plain math. RandomAxisVector quietly returns zero when no axis is allowed, the rolling rotation quietly returns identity for a non-positive radius, and GetPointOnPlaneFromRay returns the ray's origin for a ray parallel to the plane. These helpers should state only the plain contract: valid input in, the geometric result out. Their comments should stop promising fallbacks for input that callers are not meant to pass.

Today RandomAxisVector collects the allowed axes and returns Vector3.zero if the list is empty. The rolling helper returns identity when either the flattened distance or the radius is not positive. GetPointOnPlaneFromRay computes the dot of the plane normal with the direction, returns the origin when that is below 1e-6 in magnitude, and otherwise steps along the ray by hand. These fallbacks hide bad input instead of exposing it, so I am narrowing each helper to its real precondition: at least one axis, a positive radius, and a ray that is not parallel to the plane. The same tidy-up is happening in RandomExt and MathfExt, so these helpers should match. I keep the guard for zero movement distance, because standing still is a normal case and identity is the right answer there. For the plane, I use ray.GetPoint with the signed distance. Unity keeps Ray.direction normalized, so this gives the same point as origin + direction × distance.

The edge cases are now the caller's to avoid. With no axis, indexing into the empty list fails. A zero radius divides by zero. A parallel ray divides by a near-zero dot product and gives a non-finite point. I still need to check the call sites, such as the ball rolling and the pointer-to-plane picking, to confirm they never hit these cases. The comments drop the fallback wording. Tests should cover the normal results: axis vectors restricted to the allowed axes with both signs, the rolling angle equal to distance / radius in degrees, and plane hits that land behind the origin as well as in front.